Calls to the registry remote object quietly fall back to running the same logic inside the calling process whenever the ASDB service can't be reached. That hides outages, and the local process may read or write registry state the service never sees. Callers should see the connection failure instead of getting a silently substituted in-process result.

Today `RegistryRemoteObjectWrapper.Call<T>` invokes the function against `RegistryRemoteObjectManager.Instance.ASDB`. If that throws a `RemotingException` or a `SocketException`, it builds a fresh `new RegistryRemoteObject()` locally and runs the same function on it. Errors raised by the host itself pass through unchanged. The fallback is the problem. When the service is down, callers get an answer computed in their own process, which probably does not match the service's state, and nothing reports that the service was unreachable.

I could narrow the catch, or log and rethrow, but any local substitute keeps the split-state risk. So I am dropping the try/catch entirely and calling ASDB directly, which lets remoting and socket failures propagate. The `System.Net.Sockets` and `System.Runtime.Remoting` usings become unused, and the class summary must stop promising a local fallback. Callers of the wrapper still need a look to see whether any of them relied on the fallback. A test should pin down that a remoting or socket failure from ASDB reaches the caller, and that no local object is created.